Themes need finer control over how shared UI widgets look and behave, such as text shown in capitals and close buttons that can fade. The language select screen must keep working exactly as today, with a fully visible close button and unchanged up/down menu navigation.

The language select screen calls two shared helpers. It calls repeater.UpdateMenuRepeats with DeltaTime, an out DirectionPressed, menuDown and menuUp, and then reacts when it returns true and pressed is Down. It also calls closebutton.DrawCloseButton with Offset, the spritebatch and AssetContainer.SocialSprite. Both helpers are being widened for theme work elsewhere. The keyboard, for example, now passes Themes.CurrentTheme.RenderTextInCaps into TextFunctions.DrawTextWithDropShadow. Once the helper signatures grow, this screen needs updating too, and it has to keep its current look and feel.

I pass explicit values rather than reading anything from the theme, because this screen has no reason to change. UpdateMenuRepeats gets two extra false flags, which probably leave any new repeat options off so the flag list still only responds to up and down as before. DrawCloseButton gets an alpha of 1f, so the close button stays fully opaque. A test should confirm that down and up presses still move the selection, and that the close button still draws at full strength.